The tree view's drop handler has two separate checks against dropping a node onto itself, which makes the rule harder to read and maintain. The guard should be simplified and its comment should state both forbidden cases. Drop behaviour must stay the same.

When the dragged data has the TreeNode format, the handler walks up from DestinationNode through its parents. It stops at null or at DraggingNode. The drop is forwarded to TreeViewNodeDropped only if DestinationNode is non-null, the event has a subscriber, DestinationNode differs from DraggingNode, and ancestor ended up null. That explicit self-comparison is redundant. If DestinationNode equals DraggingNode, the loop condition fails immediately and ancestor holds DraggingNode, which is non-null, so the ancestor test already rejects the drop. I will drop the extra comparison and widen the comment to say the walk covers self-drops as well as drops onto descendants.

I am keeping the DestinationNode null check. With a null destination the walk leaves ancestor null, and that would otherwise look like an allowed drop. A test should confirm three outcomes. Dropping a node onto itself does not raise TreeViewNodeDropped. Dropping onto a descendant does not raise it. Dropping onto an unrelated node still raises it with the right dragged and destination nodes.